Mods cannot use Harmony to patch game code. Today the mod loader resolves the core and SDK assemblies into each mod's own load context. A mod's IMod is then not the game's IMod, and Harmony cannot run there. Mods should share the host's Core, SDK and one Harmony instance, so that Harmony-based mods load and patch correctly.

Right now ModAssemblyLoadContext.Load first tries the mod's own resolved path. Failing that, for "FendeZa.Core" and "FendeZa.ModSDK" it takes the DLL from AppContext.BaseDirectory and calls LoadFromAssemblyPath on itself. That puts a second copy of Core and the SDK into the mod's context. Types then differ by identity: a mod's IMod is not the host's IMod, so casts and hook registration can fail. Harmony has the same problem, and it also cannot run from a collectible context. Each mod would also get its own Harmony instance.

My fix is to load these host assemblies through Default.LoadFromAssemblyPath, so every mod binds to the one copy in the default context. I am adding "FendeZa.ModSDK.Harmony" and "0Harmony" to the name list. I considered returning null and letting the default context resolve them, but loading the host file explicitly keeps it clear where they come from. One edge case: the mod's own resolved path is checked first, so a mod that ships its own 0Harmony may still get a private copy. I still need to look at that. A test should pin down that a mod's IMod type equals the host's, and that an example Harmony mod's patch applies on load and is removed on unload.